The date-splitting helpers in DataStudioOrderHelper give wrong periods when the whole range is shorter than one month or one week. SplitByMonth from 15 Jan to 10 Feb ends its last period at the end of February, not on 10 Feb. A range inside one month ends at that month's end. SplitByWeek on a range shorter than a week gives a period past the end date, or an inverted one, or fails outright. Every period should stay within the requested start and end dates, because orders are grouped by these periods.

In SplitByMonth, a start date that isn't the 1st makes the code add (startDate, monthEnd) straight away, and the loop then adds (currentDate, monthEnd) for each month while currentDate <= endDate. Neither step compares monthEnd with endDate. So 15 Jan–10 Feb gives a final period ending 29 Feb, and 15–20 Jan gives one period ending 31 Jan. The fix is to clamp each end to the earlier of monthEnd and endDate, at both places. I keep the structure as it is; rewriting it around a min over dates would gain nothing.

SplitByWeek has the same flaw in its partial first week. weekEnd is worked out from startDate's day of week and added unclamped, so Wed 3 Jan–Fri 5 Jan yields (3 Jan, 7 Jan). The tail check then sees the last end differ from endDate and appends (8 Jan, 5 Jan), which runs backwards. Clamping weekEnd fixes this, and the tail check is then skipped. The tail check also calls result.Last() with no guard, which probably throws when nothing was added, for example for a Monday start shorter than a full week. I'll guard it with !result.Any() and build the tail from currentDate.AddDays(1) rather than from the last result. I still need to confirm that currentDate holds the day before the first uncovered day on the empty path, so that 1–3 Jan comes out as a single period (1 Jan, 3 Jan).

The tests should pin down the last end date for 15 Jan–10 Feb, the single period for 15–20 Jan, and the exact week lists for 1–3 Jan and 3–5 Jan.